The skip reason shown when smart clean passes over an admin-only target is a hard-coded string that can drift from the label the admin-clean path uses. The two should share one source. Separately, the class summary has a doubled word ("目录目录表") that needs fixing.

Right now SmartCleanEngine, when a target has RequiresAdmin set and the process is not elevated, adds a note and a ScanEntry.Skip carrying the literal "需要管理员权限". AdminClean is the place that owns admin-related wording. Keeping the same phrase in two places invites one copy being edited or localised while the other is left behind. So the skip reason should come from AdminClean.Badge, which probably has to be defined there, and any other spot that spells out the phrase should use it too. This matches the wider cleanup where magic values become shared names, such as Elevated.Declined replacing the bare 1223 and CloudFiles.OnlineMask replacing the inline attribute mask.

The note text built with Loc.L stays as it is, since it is a full sentence and not the badge. I also drop the duplicated "目录" in the summary. A test should check that a non-elevated scan of an admin-only target produces a skip entry whose reason equals AdminClean.Badge.